Localization keys named in the data sheets or passed to GetText in code can be missing from Localization.xml without anyone noticing. Players then see "#missingtext#" in game. The localization test should fail whenever a key in use has no entry.

Today the localization test in FrontEndTests switches to French and checks that "loc_loading" comes back as "Chargement". It also checks that an unknown key returns "#missingtext#". Nothing looks across the project for keys that are used but never defined. Those keys come from two places. One is the CSV sheets, whose first row is a header rather than data. The other is literal calls like GetText("LOC_...") in the C# sources.

I'll scan Application.dataPath recursively with a single "*.cs*" pattern, then split the results by extension. For each CSV I skip the first line and collect every LOC_\w+ token. For each .cs file I capture only the key inside GetText("...") calls. I look up each key with GetText, keep the ones that return "#missingtext#", and assert that the distinct set is empty, so the failure message lists exactly which keys are absent. Keys that code builds dynamically will not be caught, and that is an accepted gap. Some keys probably still need entries added before this check passes.